The startup check that compares the telemetry struct's size against the SimVars list stores its result in a variable called `flightLayout`, but the value is a field count. The misleading name makes the check and its error messages harder to read. A clearer name is wanted, with no change in behaviour.

Before anything connects or starts uploading, this guard divides `Marshal.SizeOf<TelemetryData>()` by 8, because every field is one double. It compares the result with `SimVars.Length`. On a mismatch it logs a FATAL message, writes a diagnostic entry and returns, so nothing gets recorded. The logic is correct. The only problem is that the result is stored in `flightLayout`, which sounds like it holds a layout description rather than a number. The FATAL log message prints that variable as "{flightLayout} fields", which reads oddly next to the comment explaining the 664/672 byte arithmetic.

I'll rename the variable to `fieldCount` everywhere it appears: the declaration, the comparison and both interpolated messages. The message text, the comparison and the early return stay exactly as they are. A simple rename is enough; adding a helper would be more than this needs. Since the variable is local, nothing else should be affected. A test would check that the guard still rejects a struct whose field count differs from SimVars and accepts one that matches.